The strip's player data setup copies the server's name, draw credits, lifetime credits and level into the local profile, but it never copies the bank credit. Bank tickets can therefore drift from or lag behind the server value. The profile's bank tickets should match the server each time player data arrives.

Right now SetPlayerData in StripPanel stores the UserInfo, parses the level, and writes the name, plus encrypted DrawPoints and LifeTimePoints, into PlayerProfile. userInfo.bankCredit comes in with the rest but is ignored, so PlayerProfile.BankTickets keeps whatever value it had before. The fix is to encrypt bankCredit with the same KEY and SALT and assign it to BankTickets, next to the other credit fields. That way every field the server sends is handled in one place, and nobody has to patch BankTickets separately after a refresh. I'll also update the comment to mention bank.

Other places change at the same time. The bonus-attempt sentinel moves from 0 to -1, since 0 is a real credit value and can't serve as "unset". The draw path records LastDrawCredit. The case where no data is found now also pushes server info into the current app data, when that app data is not null. I should probably check whether BankTicketsNeedUpdate logic still works correctly now that bank tickets get set directly. A test should confirm that after SetPlayerData, decrypting BankTickets gives back userInfo.bankCredit, and that a bank credit of zero is stored as zero.